Over TCP, setting a channel's output window after Fast Linkage's reads goes wrong. When the PAP layout is set with the callback off, the device leaves bytes unread. Over TCP those stale bytes are later taken as the answer to a following command, so the window's position boxes set afterwards do not read back correctly. Over TCP, a window set after Fast Linkage should read back exactly as it was set, the same as over serial.

Before sending a command, the mixerchip0002 command path empties both buffers so that leftovers from an earlier exchange cannot be taken for this command's acknowledge. It does this by calling DiscardOutBuffer and DiscardInBuffer directly on m_pConnector.port. That only works for the serial port. For TCP the port is not the transport in use, so nothing is drained. The unread bytes left after setting the PAP layout with the callback off stay in the stream and get consumed as a later reply. I'll route the emptying through m_pConnector.ConnectorEreaseBuffer so it follows the connector that is open. That exposes a second gap: TCPClientEreaseBuffer only calls tcpStream.Flush, which does nothing to received data. It needs to read and drop bytes while DataAvailable, in 256-byte chunks, matching what the serial erase does. One edge case is bytes still in flight after the drain check; the drain probably doesn't cover those, so this is worth a look.

The test should open the connector with ConnectorSel 1 on 127.0.0.1 at the test device's TCP port. It runs GetMixerModularFlashData, GetMixerModularSRAMData and SetAllChannelOutput, then sets a window of 100, 50, 640, 360 on channel 1. After reading the SRAM data back, it asserts mf_OutputWindow holds exactly those four values, and it closes the connector in a finally block.